When a reply channel fails to open, it stays in the list of open channels and keeps counting toward the maximum open channel limit. After a few failed opens, no new channels can be accepted. A failed open should release its slot and clean up the channel.

Right now, when ReplyChannels.Count is below MaxOpenChannelCount, the code adds replyChannel to ReplyChannels and then calls Open with a five-second timeout. The comment already admits the weakness: if Open throws, the entry stays in the list. Each failure leaks a slot, so enough failures fill the list with dead channels and the limit check rejects everything after that. I could move the Add to after Open, but adding first reserves the slot before the blocking open. That probably matters for keeping the count honest, so I keep the order.

Instead I wrap Open in a try/catch. On failure I remove the channel from ReplyChannels, call Abort so it isn't left half-open, and rethrow so callers still see the same exception. LatestChannelNr only increments after a successful Open, so numbering is unaffected. I still need to check whether ReplyChannels is touched from other threads and whether the surrounding lock covers this path. A test should make Open throw, then confirm the count drops back and a later channel can still be accepted at the limit.